In `Download`, the original URL is first copied into a separate `rawUrl` local and only later assigned to the wrapper's `RawUrl`. The extra alias adds nothing and makes readers ask whether `url` changes in between. The method should read plainly, with `RawUrl` still holding the caller's URL.

Today `Download` copies `url` into `rawUrl` at the top. It then calls `CreateTransfer(url, localPath)` and, if a transfer comes back, builds a `TransferWraper` with a new Guid and sets `RawUrl = rawUrl`. The copy suggests `url` might be rewritten before the wrapper is made, as if `RawUrl` had to hold the pre-rewrite value. In the lines I can see, nothing reassigns `url`. Passing it to `CreateTransfer` cannot change the caller's local, because a string is passed by value. I should still check the one line between the wrapper declaration and the `if` to be sure it is not a reassignment.

If that holds, I drop the alias and set `RawUrl = url` directly, and behaviour stays the same. I am not adding a comment or renaming anything, since the object initializer already says what is stored. The null-transfer path does not touch the URL either way. A test should download a given URL and assert that the returned wrapper's `RawUrl` equals exactly the string passed in, in both async and sync modes.